The private wrappers in the NativeInterop partial class have generic names such as InvokeWithFlagOutput, ExecuteBlobRef, ReadItemsAlt and CheckBlobFlag. These say nothing about which native library operation each one performs. Reading a call site means opening the body to find the EU* entry point it calls, and near-identical names like ExecuteStringArraysWithKind and ExecuteStringArraysWithKindSimple are easy to mix up. I want each wrapper and shared helper named after the library operation it wraps, with the doc comments updated to match. Behaviour must not change.

Each wrapper in this part of NativeInterop marshals managed arguments into NativeBuffer instances and calls one library function. It then copies outputs back and releases buffers in a finally block. The names describe only the shape of the signature, not the operation:

- InvokeIntoBuffer counts recipients.
- ExecuteWithFlags calls EUEnvelopDataWithSettings.
- ExecuteWithKind calls EUEnvelopDataRSA.
- ReadBlobAndInfo calls EURawDevelopData.

The doc comments cross-reference each other by these names ("same rules as InvokeIntoBuffer", "mirrors ReadBytesAndInfo"). So understanding one method means chasing several opaque names.

I'll rename each wrapper after the library operation it performs, dropping the EU prefix:

- ExecuteWithFlags becomes EnvelopDataWithSettings and ExecuteWithKind becomes EnvelopDataRSA.
- ExecuteStringsWithKind becomes EnvelopFileRSA.
- ExecuteStringArraysWithKind and its Simple variant become EnvelopDataRSAEx and EnvelopFileRSAEx.
- ReadItemsAlt becomes GetReceiversCertificatesRSA.
- ExecuteBlobRef becomes RemoveRecipient.
- The recipient, sender-info, develop and is-enveloped helpers get the matching GetRecipientsCount, GetFileSenderInfo, DevelopData, DevelopFile, IsEnvelopedData and IsEnvelopedFile style of name.

I considered an alternative: keep the names and strengthen the doc comments. But comments don't help at the call site. Since all these members are private, renaming them changes no public surface.

Three shared helpers also get names that say what they do:

- ReadData turns text into bytes on the context paths, so it becomes Base64Decode.
- ReleaseBufferDefault2 frees the sender-info block without a context, so it becomes FreeSenderInfoNoContext.
- FreeAndDispose hands the receivers-certificate list back to the library before disposing the slot, so it becomes FreeReceiversCertificates.

The explanatory comments that mention these helpers need the same update. One example is the note that the info block is released through the helper rather than Dispose because the library may have placed data inside it. Otherwise the comments would point at names that no longer exist.

NativeInterop is a partial class, so private members are visible across all its files. Other parts of the class call ReadData and probably others of these helpers. I have to update every caller in the other partial files at the same time, or the build breaks. The context-based wrappers elsewhere will get the same treatment in the same pass: CtxDevelopData, CtxDevelopFile and CtxEnvelopAppendData, with ReleaseBuffer3 becoming FreeSenderInfo. So will the ASiC and PDF wrappers. I'll search the whole project for each old identifier, including string-based references such as reflection or nameof, which I still need to check for.

Some names stay as they are in this pass: ExecuteBlob, ExecuteStrings and ReadItems. The renamed doc comments still refer to them ("mirrors ExecuteBlob", "options-carrying form of ExecuteStrings", "same as ReadItems"). Those references remain correct because the names are unchanged. The swap has to be purely mechanical. Parameter lists, out-parameter defaults, the text-over-data precedence, the early return on a Base64Decode error, and the finally-block ownership rules all remain exactly as they are. One example is skipping the free when info.Buffer takes over the block.

No behaviour changes, so the main check is that the project compiles and existing tests pass unchanged. Where tests exist for these paths, they should keep pinning down the observable contracts:

- Text beats data when a context is given.
- A decode failure is returned before any library call.
- Out values stay at their documented defaults on failure.
- IsEnvelopedData reports false, not an error, when the native answer is no.